Several test classes each define their own private copy of the same small helper. It finds a UI object by path and returns its Text component's string. The shop/temple tests, menu notification tests, panorama tests and end-panel tests all carry this duplicate, and the panorama tests also have their own "tap a station twice to travel there" helper. These copies can drift apart and make every new test file repeat the same boilerplate. The wanted outcome is one shared place for reading a UI label and for moving to a station. Every test should use it, and the tests should assert exactly what they assert today.

In ShopTempleTests a private static `Texte(string path)` does `GameObject.Find(path).GetComponent<Text>().text`. The tests use it to check the souvenir name labels, the "+1" PV text, the merchant's "Sorry, you cannot pay for this one." message, the miko's "You have to give at least one coin to the temple." line and the donator count "2". MenuNotificationsTests, EndPanelsTests and PanoramaFarmSpringTests each hold an identical copy. PanoramaFarmSpringTests also has `Taper(int station)`, which builds "tap Stations/Journee1_TokyoAido/Station_" + station and plays it twice, because the first tap selects the place and the second goes there.

The cause is plain duplication. Every test class that checks UI text has reinvented the same lookup. Tests already share a static `Partie` helper, which holds `Jouer`, `Demarrer`, `JusquAuPlateau`, `Station`, `Courant` and similar. So the natural home is `Partie`, as `Partie.Texte(path)` for label reads and `Partie.Aller(station)` for the double tap. I could make a shared base class for the tests instead. But these classes don't inherit from anything common, and the rest of the suite already calls `Partie.*`, so a static method there fits best and needs no change to class declarations.

The subtle spot is MenuNotificationsTests. Its nested `Sonde : MonoBehaviour` calls `Texte` from inside `OnConnectedToMaster`. Right now that resolves to the outer class's private static. Once the outer copy is gone, the call inside `Sonde` must become `Partie.Texte` too, or it won't compile. `Partie.Texte` has to be accessible from a nested MonoBehaviour, which a public static on `Partie` is. Behaviour must stay exactly the same. That means the same `GameObject.Find` semantics, so an inactive or missing object still fails the same way, and the same `Text` component type rather than some other text component. `Aller` must keep the two identical taps, with no wait between them. The callers add their own `wait` where they need one, and some, like the hot springs and the ¥ station, assert right after the tap with no wait.

I also need to add `Texte` and `Aller` to `Partie` itself. I'll check whether any other test files I haven't touched still define their own `Texte` or station-tap helper, and move those over too. `Aller` hardcodes the `Journee1_TokyoAido` stations path, as `Taper` did. That is fine for now, since no test here uses another board. After the change, the `UnityEngine.UI` using directives in these test files may only be needed for `Image` and similar types, so I'll leave them alone.

For verification, the existing tests are the specification. The shop and temple assertions, the rooms-available counter ("Loading", "0 room available", "1 room available"), the player-name labels, the ranking rows in the end panel and the panorama scores like "1/3", "2/3" and "5/5" must all still pass unchanged. If they do, the shared helpers behave like the local copies they replace.